Disposing a relationship half can go wrong when its graph node reacts to the destruction notice. A command node drops its inputs and outputs at that point, and it can reach this same half, whose mate may already be gone. Teardown needs to finish cleanly, for example when a document holding sketches is closed or reopened.

In the disposing branch, if GraphNode is not yet disposed, the half first calls GraphNode.Notify with DestructionNotification. Only after that does it call GraphNode.RemoveRelationshipHalf(this), then Container.RemoveRelationshipHalf(this), then deal with Mate. So the node is told about the destruction while this half is still in its list. A command node answers that notice by dropping its inputs and outputs. That probably walks its relationship halves, including the one being torn down, whose mate may already be disposed.

The fix is to swap the two calls. The half leaves its node first and the node is notified afterward, so anything the node does on the notice no longer meets this half. I considered guarding the command's handler against half-dead relationships. Reordering at the source is simpler and covers every kind of node. The IsDisposed check and the later container and mate handling stay as they are. I'll replace the old comment with one explaining the order. A test should save a document holding a sketch under a command container, then open it and dispose it, with teardown finishing without errors.